ReadConf in Form1 leaves conf.xml open after it reads it. This is worst when the file is malformed, for example truncated, because the read fails partway. Any later attempt to rewrite or replace the config then fails. The file should be released every time it is read, and a malformed config should leave backup disabled.

ReadConf loops over cFile.Read() and picks out source, dest and mode by the last element name. Nothing releases the reader afterward, and if Read throws on broken XML it is abandoned mid-read with the file still locked. The tests had to work around this. BackupEnabled gives each case its own fresh Guid-named folder, and a comment there admits the leak. I'm wrapping the read loop in try so a finally can close the reader on both the normal and the exception path. That is simpler than closing at each exit point. Whatever the rest of ReadConf does with the caught exception still needs a look, so a bad file ends up with backup disabled and no crash.

For the tests, I'm pointing every case at the same root folder and rewriting conf.xml each time. Any case that leaves the file locked then makes the next write fail. That turns the leak into a test failure. I'm also adding a truncated document with the dest and conf tags left unclosed, and asserting that BackupEnabled is false for it. Running that case among the shared-folder writes also checks that the error path releases the file.